The bored-pile check gives wrong results in three places. Design capacity comes out at half of what the sum of the characteristic shaft and tip resistances should give. The calculation width b0 uses the small-diameter formula for every pile, including piles wider than 1 m. The pile-head ground displacement leaves out the free-head long-pile coefficient Ax, so it is understated. The capacity, the horizontal stiffness and the displacement should follow the standard m-method and characteristic-value rules, so that reports can be trusted against hand checks.

Right now `quk` is γ·(qsa·up·l + qpa·ap) and `qd` divides that by `SafetyFactor`. The inputs qsa and qpa are characteristic values, though, so γ times their shaft-plus-tip sum is already the design capacity Qd. Dividing by the factor halves it. I'll multiply that sum by `SafetyFactor` to get `quk`, which leaves `qd = quk / SafetyFactor` equal to the plain sum. With the defaults that is about 2171 kN, not 1086. Computing Qd directly and deriving Quk from it keeps both outputs consistent, and nothing downstream has to change how it reads them. I'll rewrite the comment so it states that Qd is the sum.

`b0` currently always takes Max(d, 0.9·(1.5d+0.5)). That is the rule for d ≤ 1 m only. Above 1 m the width should be 0.9·(d+1). At d = 1 both expressions give 1.8, so splitting on `d <= 1` leaves no jump. For the default D = 0.8, b0 stays 1.53 m, so α is unchanged for the typical case. The lateral displacement `y0` is H/(EI·α³), which is missing the free-head long-pile displacement coefficient Ax = 2.441. I'll apply it and keep the h ≤ 1e-9 zero guard. `maxM` keeps its 0.32·H/α form.

A test should pin `Design` for the typical pile to 0.8·(40·π·0.8·18 + 1800·π·0.64/4). It should also pin `GroundDisplacement` to 2.441·80 / (EI·α³), using EI = 3.0e7·π·0.8⁴/64 and α from m·b0 = 8000·1.53. Ideally a case with d above 1 m would cover the other branch of b0. Any report text or stored example values that quote the old halved capacity probably need a look too.